The MediaListViewGrid state is split across several partial-class files. This file, the drawing code, starts with a block of artwork, play-status-icon and unknown-album-thumb fields. The goal is to gather these declarations in one place so the grid's state is easy to find and review. The grid must draw and behave exactly as it does now.

The drawing file of MediaListViewGrid opens by declaring its own state before any method. That state is artworkColumnsSize, minRowsPerPictureUnrounded, the playStatusBackground, playingCustomIcon and playPausedCustomIcon bitmaps, the shared unknownAlbumThumbIcon with its unknownAlbumThumbIconLock, the private constant partialLineGap of 0.9, and the shared read-only selectedPrompt. Other partial files of the same grid do the same with their own fields, so anyone looking for a field has to search every file. I plan to take the block out of this file and leave only methods here, starting with the file-info alert drawing. The declarations should then sit together with the grid's other fields in a single partial file, which I still need to settle on.

Partial classes share one scope, so Private members such as partialLineGap and selectedPrompt stay visible to the code here once they move. Each declaration has to keep its access level, its Shared and ReadOnly modifiers and its XML comment. The shared read-only fields are probably set in a shared constructor, and I need to check that it still compiles against them. A test should confirm the project builds with no duplicate or missing members, and that album artwork, play-status icons and the unknown-album thumbnail look the same as before.